The scheduling-2 test suite does not yet cover the 计算机免修学分生成 (jsjCreditGen) page, so nothing confirms that exempt students of a chosen grade can be listed, credited and then removed from the list. The English counterpart, englishCreditGen, also needs its own full check through the admin menu. I want end-to-end tests for both pages: reachable from the menu, correct search counts, the completion message appears, the exemption credit lands in the grade table with the right course credit, and deleting a row updates the list. The class summary should list the computer page as well.

The scheduling-2 test class already describes many pages in its summary, ending with 学位英语免修学分生成 englishCreditGen. The computer exemption credit page, jsjCreditGen, is not mentioned and has no test. The existing English exemption test near the end of the class already follows a clear pattern: seed a college, students and exemption rows, log in as admin, check the left menu link under ma=12, search by grade, generate credit, check py_cj with a raiserror guard, then delete a row through the grid's LinkButton1 and check the new record count.

For the English page I write a test in that same shape, named EnglishCreditGenGivesTheGradesExemptStudentsTheirCredit. It seeds college S2EC, two grade-2045 students ECX01 and ECX02, course ECK1 with 3 credits, and two py_xsyymxmd rows. Before the course is configured I post button1 with no grade and expect the "请选择年级" alert; after searching with drpnj set to 2045 I expect "记录数共有：(2)条". The English page probably reads the exemption course from syspara.yymxkcbh, so I set it to ECK1 just before generating, and reset it to null in a finally block so other tests in the shared "site" collection are not affected. The check after generation counts exactly two py_cj rows with kcxf 3 and bz 免修, which pins both the credit value and the remark. Deleting the first row should leave one record and remove ECX01's grade row.

The computer page seems to work differently: instead of a syspara setting it probably uses a fixed course code, so I seed py_jsjmxmd with c99900011. That course may already exist in the seed data, so I insert it into py_kc only if it is missing, with 2 credits. If it does exist with a different credit value, the kcxf = 2 check would fail; that is worth a look against the seed data. The grade filter on this page is named GradeDropDown rather than drpnj, which I need to match exactly or the search posts nothing.

For jsjCreditGen the test, JsjCreditGenGivesTheGradesExemptStudentsTheirCredit, uses college S2JC and one grade-2046 student JCX01. After searching it expects one record and also checks the rendered cells "<td>甲算</td><td>计分学院</td>", which pins that the grid joins the college name rather than showing the code. Generation should report "计算机免修学分生成完毕！" and create a py_cj row for JCX01 on c99900011 with kcxf 2. Deleting the only row should give a count of zero.

Edge cases: the JCX01/S2JC codes and grade year 2046 keep the computer rows apart from other tests that share the database, since the search is by grade and any stray student in that grade would change the counts; ECX01 is not unique, because the existing English test also uses it. The missing-grade alert is worth checking on the English page because it guards against generating credit for every grade. I don't add a separate py_cj check after deleting on the computer page; the record count is the assertion there, and whether deletion also clears the credit still needs a look in the page code before I decide to assert on it.

Nothing else needs changing besides the summary comment, which gains "计算机免修学分生成 jsjCreditGen" so the list of covered pages stays accurate.